The pet gift purchase test fails whenever the account already owns pets, because it expects the pet count to be exactly zero after confirming the purchase dialog. It should pass no matter how many pets the account starts with, so it stays reliable across runs and shared test accounts.

The test enters character select, opens the pet screen, opens PetGiftUI, presses the buy button and checks that the message box reads "花费20元购买宠物礼包？". It then confirms and asserts that PetModule.Instance.GetPetCount() equals 0. That literal zero is a hidden assumption that the account starts with no pets. When earlier tests or seeded data leave pets behind, the assertion fails even though the gift flow itself behaves the same.

What the test actually means is that confirming the purchase in this environment does not change the pet count. So I take a snapshot of GetPetCount() after ToCharacterSelect() returns and before any clicks, and compare against that snapshot. Resetting the account to zero pets would be heavier and would tie the test to fixture setup. The later checks stay as they are: closing the gift UI leaves PetUI open. Other tests that hard-code pet counts probably need the same treatment and are worth a look.